The level selection screen doesn't work properly. When it opens, no level data is loaded until something else triggers a reload, such as a vehicle change. The level buttons aren't reliably created one per level, named after the mode's levels, and filled with their data. Resetting the list leaves old scores, stars and unlock states on the buttons. Focusing the last unlocked level often lands on the wrong page. Players should open the screen and see every level's correct state, with the page holding their furthest unlocked level in view.

Right now `Awake` on `LevelListManager` subscribes to `VehicleChanged` and sets `instance`, but it never loads anything itself. The list stays empty until a reload happens some other way, so the first load has to happen there with `ReloadList()`. `ResetElements` has an empty body. I'll make it walk `listElements` and set each `LevelButton` to `LevelState.Locked` with `Score` and `StarCount` of 0, so a reset really clears stale data.

The manager also needs its own element creation. It should make `maxElementCount` copies of `listElement` into `listElementsTmp` and let the base `GridListManager` lay them onto pages. Then it rebuilds `elements` and `listElements` from those buttons, in order, naming each with `Levels.GetLevelName(gameMode, i)`, and ends with `UpdateAllLevelData()`. The list's own elements stay the pages; the manager's elements are the buttons. I still need to check that the base implementation consumes `listElementsTmp` the way I expect and that `ClearList` fits with this.

The focus logic finds the page by comparing `InverseTransformPoint` of each grid, in list space, against the button's `transform.localPosition.x`. That local position is probably relative to its grid, not the list, so the two values are in different spaces. Adding `ListSize` as the page width is also fragile. Asking whether the button `IsChildOf` the grid is exact and doesn't depend on layout or spacing. That's better than fixing up the coordinate math.

Tests should check that after wake-up there is one button per level with the right names and data. They should check that a reset returns every button to locked with zero score and stars. They should also check that the focused page is the one that contains the last unlocked button, including when that button isn't on the first page.